The guild convene test sends Alice to the capital by clicking main-city NPC button 6, then the transfer window's btn_go1. The Courier that transfers players to the capital is now NPC 1, so the test must click button 1 to get there again.

Right now the guild convene scenario goes back to the main city, clicks Dradera3D_ui_window/6, waits 90 frames, clicks transfer_npc_ui_window/btn_go1 and waits 300 frames. It expects to be in the capital before it opens juxianzhuang_ui_window/laling. The main-city transfer NPC, the Courier (SceneNPCType.MainCityTransfer), is now NPC 1. So button 6 probably no longer opens the transfer window, the btn_go1 click finds nothing, and the convene happens from the wrong place.

I'll change the button name to 1 and leave the frame counts and the rest of the script alone. The scripts address NPCs by button name, which is the NPC id. Hardcoding it matches how the boss and country tests do their own capital trips, and those switch from 6 to 1 alongside this one. Looking the NPC up by title would be a bigger change to the script format than this needs. The test still pins the laling window contents: the Convene title, the gongBtn, and "Guild Convene Order" with num X1. It then relies on the later steps to confirm the call reaches Bob in the main city.